When an existing construction-site update order is opened for editing, its two waypoint lists show no selection. Saving without reselecting then loses the order's site and container waypoints. The edit panel should open showing the order's current waypoints, so an unchanged save keeps them.

Right now Update fills both lists with the player's waypoints that have a prop and stops there. Nothing selects the waypoints the order already holds. So when someone opens an existing order and saves it as it is, the save probably reads an empty selection and overwrites Order.ConstructionWaypoint and Order.ContainerWaypoint. The lists are not what is broken. The problem is that the order's state never reaches them. I'll call SetSelectedItem on each list after SetItems, using the order's own waypoint.

The edge case is an order waypoint the player no longer owns. Selecting something that isn't in the list could fail or leave the list inconsistent. So I guard each selection with MyPlayer.Waypoints.Contains, and I handle the two lists independently. A stored waypoint without a prop still passes that guard even though the list filters it out. I need to check how SetSelectedItem treats an item that isn't among its entries.

The test should build a player who owns both waypoints and an order that points at them. It should run InitialFill and then SaveInternal, and assert that both references are the same objects as before.